The `GetRiskParamsAsync` implementations disagree on what their result tuples are called: "found/notfound", "Values/invalidIds" and "RiskParams/IncorrectCodes". That makes the signatures inconsistent with the shared contract and with one another. It is a problem now that callers such as the new risk provider consume the method through the interface. All implementations should expose the same tuple shape.

In this provider, `GetRiskParamsAsync` returns a tuple whose elements are named `found` and `notfound`. The sibling providers name the same two elements differently. When a class implements an interface member with tuple element names that differ from the interface's, C# reports a mismatch. Callers also end up depending on whichever names the concrete type happens to use. The new `RiskComProvider` only deconstructs the result positionally through `IRiskGroupParamsProvider`, so the names carry no meaning for it.

I'm making every implementation return an unnamed `(IEnumerable<RiskGroupParamValueEx>, IEnumerable<TypedId>)` rather than picking one naming scheme and spreading it. Positional order, values first and missing ids second, is the real contract. The body here stays as it is, including the early return for empty input. I still need to check whether any caller reads `.found` or `.notfound`, and switch those to `Item1`/`Item2` or deconstruction. A build of every implementor against the interface is the main check. A test should confirm that empty input still yields empty results in both positions.